When the pet arena window (TrumpFightInfoView) is closed and then opened again in the same session, it does not come back correctly. Closing destroys the window, but the reloaded window does not reliably show the player's own area's ranking or fill the line-up (embattle) slots the way it does on first open. Reopening the window should behave like the first open: area 2's ranking should be listed, and the new line-up slots should show their pet icons.

The view's Init resets rankInfoList and rebuilds the per-section cache dic, but it leaves trumps and curSection alone. The window is destroyed on close and Init runs again on the next open, so the fresh instance probably inherits trumps from the previous opening, with entries tied to destroyed slot objects, and a curSection from the last tab viewed. That would explain why the reopened window neither shows the right area nor fills the new embatlePanel slots. I will clear trumps and set curSection back to 0 in Init, next to the other per-open state. Resetting in Init rather than on close means every fresh load starts clean, whatever path closed the window before.

For the tests, the existing first-open test waits on view.IsOpened together with TrumpFightMode's rankMsg being non-null. That ties the test to a mode field rather than to what the player sees. I will instead wait for IsOpened and then for the first grid row's name label (0000/name) to be shown, and close the view at the end so the next test starts clean.

The new test opens the arena, waits for row 0001's name, taps btn_close, taps btn_petFight again, and waits for IsOpened. It then asserts that row 0001's name label reads "hero" and that embatlePanel/1/icon is active in the hierarchy. Those two checks pin the two failures: a stale section that shows the wrong ranking, and stale trumps that leave the new slots empty. Whether any other cached field needs the same reset still needs a look.